The SW compatibility database context cannot reliably work with SQLite connections from the .NET Standard build of System.Data.SQLite. That connection does not name its provider factory, so Entity Framework fails to resolve it. The context should pick up the SQLite configuration and resolve the factory correctly.

Today the DbConfiguration registers two provider factories, SQLiteFactory for "System.Data.SQLite" and SQLiteProviderFactory for "System.Data.SQLite.EF6", along with the provider services. It does nothing about how EF6 maps a live DbConnection back to its factory. The default resolution probably depends on the connection exposing its factory, and the .NET Standard SQLiteConnection does not, so resolution fails. The context also carries no DbConfigurationType attribute, so this configuration is probably not picked up unless something else registers it. I'll add that attribute to SwCompatibilityDbContext.

I'd rather plug in a small IDbProviderFactoryResolver than try to patch the connection or rely on config-file registration. The resolver returns SQLiteFactory.Instance for any SQLiteConnection and defers to DbProviderFactories.GetFactory otherwise, so non-SQLite connections behave as before. A test should open the context on a SQLite connection and check that queries run and the resolved factory is SQLiteFactory.